When the camera manager is handed a car that has no camera mounts, it refuses the switch and keeps the old car, but the drive camera stops following that old car properly. A refused car should leave the cameras fully tied to the previous car.

In the car setter, `body` is assigned from `value.Get("Body", "Root")` before either guard runs. If that lookup returns null, or the Body's `cameraMounts` is null, the setter returns early. `car` keeps the old vehicle, but `body` already points at the rejected car's Body, or is null. The comment promises that the previous car stays in place, yet half of the state has already moved. Whatever reads `body` for mounts probably then tracks the wrong object, so the drive camera drifts away from the car it claims to follow.

I'll read the Body into a local `newBody`, run both checks against it, and assign `body` and `car` together only after both pass. Restoring the old value on each early return would also work, but it is easier to get wrong when another guard is added later. The test initialises Drive mode on the regular car, then calls `ChangeCar` with a car built as "NoMounts". It asserts that `cm.Car` is still the old car. It then moves the old car to z 70, steps one frame, and expects the active camera at z 64. That proves the camera still follows the original car.